ToolsUtility does not work reliably when loaded by anything other than the device client, such as a desktop test assembly. ApplicationPath2 may resolve to the wrong folder or to a URI-like string instead of a real directory. Shared texts fail unless the caller has already set up the resource manager. The Chinese initial-letter lookup gives different answers depending on the machine's default code page. Config, history and string lookups should behave the same wherever the library is loaded, so they can be tested off the device.

Today ApplicationPath2 comes from GetCallingAssembly().GetName().CodeBase, passed straight to Path.GetDirectoryName. In a static field initializer the "calling" assembly is whichever one first touches the type, so a test assembly would get its own folder. CodeBase is also a URI when the library runs on the desktop, and GetDirectoryName does not turn that into a local path. I want the executing assembly's location, converted through new Uri(...).LocalPath. I also declare the field above ioManager. Static initializers run in textual order, and IOManager's constructor probably relies on the install path, so declaring it late could leave ApplicationPath2 null at that point. That still needs a look in IOManager.

The StringTable classes read ToolsUtility.rm inside their own static initializers, so SetRM has to run before any of them are touched. Today that depends on the client calling it at startup. A static constructor on ToolsUtility that calls SetRM makes it happen on first use of the type. Field initializers run before the constructor body, so none of them may need rm; I should check that. The initial-letter lookup compares GBK byte pairs against a fixed table of boundaries. Encoding.Default only matches that on a Chinese-locale device, so I pin it to code page 936. Several usings (fx.Xml, PIMDataTranslation, Api.Sms, Utility.Resources, prjConfig) appear to be unused; I can drop them once the build confirms they are not needed.

Tests should write and read ApplicationConfig.xml under ApplicationPath2 and round-trip values through it. They should save and load the configure through ioManager, and exercise the history files. StringTable values should resolve without an explicit SetRM call. A known Chinese character should give the same initial letter whatever the host code page is.